The Android file manager's path code is hard to follow. In the method that turns a download URI into a local path, the variable that holds the last URI segment is called `extension`, but it holds the whole file name, for example "c.jpg". In `ClearPath`, a string is declared and never used. Readers misread what gets passed to `GetPath`. The code should say what it does, without changing how it behaves.

The URI-to-path method branches on `uri.Segments.Count()`: 8, 7, 4, and then any count of 5 or more. In each branch it pulls a segment, the trailing one except in the `>= 5` fallback, which takes index 3, into a local named `extension` and passes it to `GetPath` along with the entity id, and sometimes a document sub-type. The code's own comment describes ".../a/b/c.jpg" as giving file "c.jpg", and in the 8-, 7- and 4-segment branches the segment index points at the last piece of the URI, so the value is a file name, not an extension. I'll rename the local to `fileName` in all four branches. The calls to `GetPath` keep the same arguments in the same order, so nothing changes at runtime. In `ClearPath`, the `rtn` local is assigned `string.Empty` and nothing in the method appears to read it, so I'll drop it.

I'm not changing the branch structure here, even though the `>= 5` fallback uses the same indices as the 4-segment case. Changing that would alter behaviour, and this is meant to be a readability pass. Related cleanups belong in the same sweep: collapsing declare-then-assign `path` locals in the shared manager, inlining the host-name temp, and fixing the `GoogleMapAkiKey` spelling. The constant rename means every reference to it has to be updated and the build checked. No new test is needed. Existing path-resolution tests, if any, should still return the same paths for 4-, 7- and 8-segment URIs.